The rainbow ride boost in Vehicle drives its looping sound through a bare channel number 1 on the audio controller. That is hard to read and easy to get wrong if channels are reassigned. Refer to the rainbow ride channel by a readable name so its purpose is obvious and it stays consistent with the other vehicle audio slots.

In the rainbow ride coroutine I set looping on audio channel 1, assign rainbowRideAudio to it as an FX clip at volume 1.0, and play it. After the timer loop I stop channel 1. The literal 1 says nothing about which sound lives there. If another feature reuses slot 1, or the slot layout changes, these four call sites break silently. The VehicleAudioClips enum probably already names the vehicle's audio slots. I'll use its RainbowRide member, cast to int, since the audioController methods take an int index. I'm not changing the controller's signatures to take the enum, because that would ripple into every other caller.

I still need to check that RainbowRide really maps to index 1. Otherwise the sound moves to another slot and could clash with whatever already plays there. Behaviour should stay identical: start, loop and stop all address the same slot. A quick check in play is enough: trigger a rainbow boost and confirm the clip loops for the whole boost, stops when it ends, and doesn't cut off any other vehicle sound.